Overtime requests now have a second round of signatures for the final approval, where attendance confirms the hours actually worked. The workflow unit of work gives no way to reach those signers, so callers cannot read, add or count them. For example, they cannot show a user how many final approvals wait for them. It should be reachable the same way as the other overtime signature data.

The workflow unit of work exposes its repositories through an interface and an implementing class. These include the overtime request, type, request-signature and symphony repos, each built lazily over the shared `_context` and cached with `??=`. The final-approval signer now has its entity, a `DbSet` on `WorkflowContext`, a table in the migration, and a repository whose `GetCountByUser` counts rows for a user with `Turn == 0`. None of that is usable through the unit of work yet, because neither the interface nor the class exposes a property for it. Services that go through the unit of work therefore have no path to the new repository.

I will declare `OverTimeRequestFinalSignatureRepo` on the interface and implement it in the class, next to `OverTimeRequestSignatureRepo`. Both places have to change, or the class no longer satisfies the interface. My implementation has no backing field and builds a new repo on each access. Each instance wraps the same `_context`, so writes through it should probably still end up in `CommitTransaction` with everything else. That needs a check against how `Repository<T>` tracks changes.

A test should fetch the repo through the unit of work and add final signatures for one user with `Turn` 0 and with another value. It should then check that `GetCountByUser` counts only the pending ones, and that a commit persists the added rows.